A few helper methods in the NSM dialog and UI-helper code assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so the intent reads directly, with no change in behaviour.

There are three spots. Two methods build an OKCancelForm inside a using block, store the dialog result in a local DialogResult named result, and return it. The first calls ShowDialog with the owner and the second calls ShowDialog with no owner. The third, in the helper lookup loop, stores the output of Activator.CreateInstance(helperType, instance) in helperObj and then returns it cast with as UIHelper. None of these locals is read anywhere else, so returning the expression directly keeps the meaning the same. Returning from inside the using block still disposes the form after ShowDialog finishes.

I leave the surrounding logic alone: the `continue` filter, the ICheckAllProperties fallback, and the missing owner argument in the second overload. This is a readability cleanup only, so no caller changes. Any tests that check which helper gets resolved, and that a null comes back when the type is not a UIHelper, should still pass unchanged.